In SettingViews, the code that opens the app's store page on Android keeps the android.content.Intent class handle in a local called `up`. The name says nothing about what the variable is. We want a clear name so the store-intent code reads plainly, with no change in behaviour.

Outside the editor, the store-link block creates an AndroidJavaClass for android.content.Intent and names it `up`. It also creates an AndroidJavaObject for the intent itself. The class is used only to read the static ACTION_VIEW string passed to setAction. After that the code parses a "market://details?id=" plus appPkg Uri and sets it as the data. Because `up` reads like a direction or a flag, it hides that this is the Intent class, and it sits right beside `intent`, the instance. This is part of a wider cleanup of unclear local names across the views.

I'm renaming it to `intentClass`. That separates it from the `intent` object and matches how the nearby `uri` handle names what it wraps. Only the declaration and the single GetStatic call use it, so nothing else changes. The Application.isEditor guard stays as it is. There is nothing new to test here: the intent should still carry ACTION_VIEW and the same market Uri.